The balance button misbehaves. When no card is on the reader, it should refuse with "Карта не прочитана". Instead it reuses the card number from the previous read and prints that card's balance again. The card authorization answer is also logged wrongly, because the log repeats the login result. Each press should read a fresh card and log what the authorization actually returned.

Before reading, the balance check clears ZenreZaPaymentProcessor.card, which is the processor's static field. The check that throws PaymentActionFailedException("Карта не прочитана") tests the plugin's own card field, and nothing resets that field. After a successful read, a later press with an empty reader leaves card holding the old track. The check passes, and the stale card gets authorized and printed. The fix is to clear the plugin's card field at the start of the read. I don't want to add a guard on the reader result, because the empty-string check already expresses "no card" for both reader paths. Whether the processor's static card still needs clearing somewhere else is worth a quick look, but this method never reads it.

The log line after CardAuthorization formats logi.success and logi.description. It should use card_aut, so the answer that card_aut.success gates is the one that gets recorded.

A test should press the balance button once with a card on the reader and once with none. The second press must throw with that message and print nothing more, so exactly one slip exists overall.